The startup library now sorts registry entries as Run or RunOnce instead of per-user or per-machine, and renames its control kinds. The startup apps row no longer matches that model. It needs to follow the new kinds so that every registry entry still reads "Registry", PC Care's own entry is still recognised, and "close now" is still offered only where it was before.

Today StartupAppRow uses the old enum members. SourceShort maps RegistryUser and RegistryMachine to "Registry". IsMiravex checks for StartupControlKind.OwnService. CanCloseNow allows Direct or WindowsSettings. These kinds are being renamed in the startup library: RegistryRun and RegistryRunOnce, Miravex, and Toggle. The row has to move to the new names or it stops building. The split by Run versus RunOnce changes what the source means, but the short label deliberately stays "Registry" for both. The longer explanation belongs in the expanded details, not the table. I am renaming only and keeping the meaning. I am not adding a separate RunOnce label, because the comment above SourceShort says the column is meant to stay terse.

CanCloseNow keeps its other conditions as they are. It needs an open window, a non-null TargetPath, and a target that is not explorer.exe. PC Care's own entry is still left out, since it is not Toggle or WindowsSettings. The new switch logic in a sibling partial reads the same kinds, so the two have to agree. The StartupViewModel and anything else that matches on these kinds probably also needs a look.

Tests should pin down these cases:
- SourceShort returns "Registry" for both registry kinds.
- IsMiravex is true only for the Miravex control kind.
- CanCloseNow is false when no windows are open, when the path is null, for explorer.exe in any letter case, and for the Miravex entry.